The contract window can be made narrower than its volume pad needs. When that happens, the docked pad keeps sizing itself back up against the window, and layout keeps fighting. The window should never shrink below the pad's minimum width, so the pad stays fully usable.

Right now the contract window sets no minimum size tied to vbPad. The pad computes its own width floor through MinWidth(), which takes the widest row plus the pull column and DEF_MINWIDTH. When the user drags the window narrower than that, the docked pad tries to grow back, and the two keep resizing each other. I want to enforce that floor on the window itself. I'll do it in OnLayout, because layout runs whenever the pad's bars are shown or hidden, so it catches changes in pad content as well as window resizes. MinWidth is a client width, so I add the frame, Width minus ClientSize.Width, before setting it as MinimumSize.Width.

The existing MinimumSize.Height has to stay as it is. I only assign when the value actually differs, so I don't trigger extra layout passes. I also skip the update when the form is disposed or vbPad is Nothing, and when the computed value isn't positive. This only works if MinWidth is stable. It currently checks pnlOrderTypeParams.Visible, and Visible reads false whenever the pad itself is hidden, so it needs to stop depending on that. The pad should track shown state through ShowBar's Tag instead. A test should confirm that adding a stop-limit bar raises the window's minimum width, and that removing it lowers it again.